A parallel composition with an explicit synchronization alphabet is reported as having a shared alphabet even when the two behaviours have common actions that are left out of that alphabet, for example when the alphabet is empty. The check should hold only when the listed actions are exactly the actions the two behaviours have in common.

Right now the lazily cached isSharedAlphabet is computed by checking that every action in synchronizationAlphabet appears in both firstBehaviour.Alphabet and secondBehaviour.Alphabet. That covers only one direction. An empty synchronizationAlphabet passes trivially, and so does any strict subset of the common actions, as the existing comment says. Anything that relies on this flag to mean "synchronize on exactly the common actions" can then treat a composition as a plain shared-alphabet one when some common actions actually run independently.

I'll keep the existing condition and add the reverse check: every action in the intersection of the two behaviour alphabets must be listed in synchronizationAlphabet. Together these make the listed set equal to the intersection. Caching stays as it is, so the intersection is still computed only once. I'll update the comment to match. Tests should cover an empty explicit alphabet over behaviours that share actions (now false), a strict subset of the common actions (false), the exact intersection (true), and two behaviours with disjoint alphabets plus an empty list (true).